When the app starts, the modules are detected right after the board link is requested. But Connect returns before any link exists, so the modules start with no client. Connect should leave the link up on return whenever a board is listening. The startup test should check this the way the app does it.

Today Connect closes any previous session and starts a background thread. That thread loops: it opens a port, adopts it, raises ClientChanged, receives until the link drops, waits RetryDelay and tries again. Nothing is linked when Connect returns. The test hides this by calling _board.WaitForApp and polling until QuizCommunication.Client is non-null. The app does no such wait, because ApiExtension connects and then the modules are detected at once.

I will split one pass over the ports into a Join helper. Connect calls it once on the calling thread and hands the result to the thread. Run then receives on that link, or retries after the delay when there is none, and stops when the wait handle signals. Blocking Connect until a link appears is the wrong fix, because with no board listening it would hang startup. One synchronous pass is bounded. Adopt still guards against a session that was already replaced. The test should assert Client is non-null straight after Connect. It should still call WaitForApp at the end to confirm the board saw the app.